The compass-turning level code in GameplayFive stores its heading state in four cryptic floats (sV, cV, pV, tV). Nobody can tell what they mean without tracing the code. The names should say what each value holds, consistent with the sibling gameplay classes, so the turn-tracking logic is readable and maintainable.

GameplayFive keeps four floats, sV, cV, pV and tV, for the compass level. On startup it enables location and the compass, zeroes cV and tV, and seeds sV and pV from Input.compass.trueHeading. The only clue to their meaning is a comment saying the start and previous headings begin at the current heading. From how GameplaySix and Gameplaythree use the same four letters, cV is the current heading, pV the previous one, tV the accumulated turn in degrees, and sV the start heading. I'm renaming them to currentHeading, previousHeading, totalTurn and startHeading, the same names I'm giving them in the other two classes so all three read alike.

This is purely a rename. Initial values, types and behaviour stay the same. I still need to update every other use of these fields in GameplayFive, probably the per-frame wrap-around accumulation block. Otherwise it won't compile, and a missed one would be caught by the compiler. No behavioural test is needed beyond confirming the compass level still accumulates turn as before.